The hot-fix UI form code still imports the old Zenlelin framework, event-source and utility namespaces. Those libraries now live under the Wingjoy names, so these files no longer resolve their framework types. The UI forms need to compile against the renamed libraries.

This UI form in the HotFixUIForm namespace pulls in Zenlelin.Framework.Runtime, its UI, HotFix and HotFix.UI sub-namespaces, ZenlelinEventSource.Runtime.Implement and API, and a static import of Zenlelin.Framework.Runtime.CoreMain. The libraries behind these have been renamed to Wingjoy, so each Zenlelin prefix becomes Wingjoy. The sub-namespace paths stay the same, and so does the static CoreMain import, which keeps its unqualified members like Loc working. I could add alias shims instead, but a straight rename is clearer. It leaves no dangling references to a name that no longer exists.

The same rename has to go through every sibling form. That covers fully qualified calls such as Zenlelin.Framework.Runtime.CoreMain.Loc.GS and type names like ZenlelinEventCache and ZenlelinEventsFactory, which become WingjoyEventCache and WingjoyEventsFactory. ZenlelinUtility becomes WingjoyUtility as well. Aliased imports like the UI alias need the same care. The real test is that the hot-fix assembly builds cleanly with no remaining Zenlelin identifiers.